Daily and monthly bar start times come out wrong. A 1-day bar for a non-forex symbol starts at the current hour and minute instead of midnight. Multi-day bars either throw an exception early in the month or start a day late. Monthly groupings land one interval too far ahead. Forex daily bars use the wrong start hour. Every daily and monthly bar should start on the correct day, and at the correct hour, so that bars line up with the data feed.

The forex start constant is built with the four-argument TimeSpan constructor, so `new TimeSpan(22, 0, 0, 0)` means 22 days, not 22:00. When `BaseUtcOffset` is subtracted from it, the `.Hours` component ignores those whole days. It ends up as just the negated offset wrapped into a 24-hour day, and the intended 22-hour rollover is lost. Using the three-argument constructor makes `forexUtcHour` equal 22:00 minus the offset. Time zone offsets are well below 22 hours, so the result stays positive and `.Hours` should give the intended UTC hour.

The multi-day branch computes the day as `time.Day / interval * interval`. Days are 1-based, so any day smaller than the interval gives 0, and the DateTime constructor rejects that. When the day is an exact multiple of the interval, the bar that actually holds that day is skipped. The monthly branch has the same off-by-one. For example, with a 3-month interval, March gives 3, and `AddMonths(3)` lands in April. With a 12-month interval, December rolls into the next year. Shifting to zero-based values before dividing fixes both: `(Day - 1) / interval * interval + 1` for days, and `(Month - 1) / interval * interval` for the month offset. These are the smallest corrections and they keep the existing structure. In the single-day non-forex case, the code copies `time.Hour` and `time.Minute`, so the daily bar drifts with the clock. It should start at midnight.

Tests should cover these cases. Day 1 with interval 2 should give day 1 and must not throw. Day 2 with interval 2 should also give day 1. With a 7-day interval, day 31 should give day 29. With a 3-month interval, March should map to January and April to April. December with a 12-month interval should stay in the same year. A non-forex daily bar should start at 00:00. For forex, tests should check the start hour for a positive and a negative offset.